For D3D11 captures, the geometry view only offers the vertex-shader output for each draw, even when a geometry shader is bound to it. The geometry shader's output is often what matters when debugging such draws. The list of available stages for a D3D11 event should include the geometry stage when, and only when, that draw has a geometry shader bound. A draw that binds only hull and domain shaders should still list just the vertex stage. The behaviour needs a regression test that exercises a real D3D11 capture.

`GeometryGrabber.GetAvailableStages` takes an erg index and returns the pipeline stages whose output can be shown. For D3D11 I expect it to report only `GeometryPipelineStage.VS` and ignore what is bound to the draw, but I still need to check that in the grabber. The fix belongs there: read the draw's bound shaders and add GS when a geometry shader is present. The check must be keyed on the geometry shader alone. A looser test such as "any shader beyond VS is bound" would wrongly list GS for a draw that binds only hull and domain shaders.

The D3D11 sample capture has no geometry or tessellation shaders, so the test builds its own capture from the sample. It inserts `SHADER` blocks for GS, HS and DS (ids 90–92) before the first `CALL` line. It appends `gs=90` to the first `DRAW` and `hs=91 ds=92` to the second. Erg indices come from counting `DRAW`, `CLEAR` and `COPY` lines in order, which I believe matches how the app numbers ergs; that is worth confirming. The rewrite matches lines by exact text. If another erg line happens to equal one of the two target draws, it would also be tagged. The sample probably doesn't have such a duplicate, but I should keep this in mind.

The test class needs the shared `App` fixture so it can open the synthesized file, so the constructor stores it in `m_app`. Because the fixture is shared across the "App" collection, the test reopens the original sample in a `finally` block so later tests aren't left pointing at the modified capture. The test asserts the exact lists: VS then GS for the first draw, and VS alone for the second.